The content operator writer's methods carry opaque names such as pdf4net_symbol00 through pdf4net_symbol03. Many unrelated operations share one overloaded name and differ only by argument type: stroking colour space, line width, line cap, line join, dash pattern and rectangle. At a call site you cannot tell which PDF operator is being written without first resolving the overload. The methods should have descriptive names that say what each one emits, and every caller should use them. Behaviour and output must stay byte-for-byte the same. The goal is to make the graphics-state and form-appearance code readable and safe to maintain.

The state tracker in this file compares the incoming pen or brush against the current stroke colour, line width, line cap, line join, dash style, dash pattern and fill colour. When something differs, it updates its cached copy and calls into PdfContent.ContentOperatorWriter. Those calls currently go to pdf4net_symbol00, 01, 02 and 03. Symbol00 is overloaded across PDFColor, double, LineCap, LineJoin, a double array with a phase, and a five-number rectangle. Symbol02 is overloaded too, once for a colour and once with no extra argument for the clip. That overloading is the readability problem. A line like pdf4net_symbol00(stream, this.LineWidth) only means "w" because LineWidth happens to be a double. A type change there would silently pick a different operator.

I'll name each method after what its summary already documents. That gives SetStrokingColorSpace, SetNonStrokingColorSpace, SetStrokingColor, SetNonStrokingColor, SetLineWidth, SetLineCap, SetLineJoin, SetDashPattern, AppendRectangle and ClipPath. I considered keeping one overloaded "Write" name, but that keeps the same ambiguity the current names have. Distinct names make each call site state its operator and remove any dependence on overload resolution. The only overload left is SetDashPattern, which both dash branches call with an array and a phase. That is the same operation either way, so sharing a name is fine.

This is a pure rename, so arguments and ordering stay exactly as they are. The dash-style branch still passes its computed dashArray with phase 0x0. The dash-pattern branch still passes the tracker's cloned DashPattern and DashOffset. The brush path keeps its existing check, where brush.Color.ColorSpace is compared with FillColor.ColorSpace.Type. The nearby comment notes that this comparison is unusual. I'm not changing that logic here, because mixing a behaviour change into a rename would make both harder to review.

Every caller has to move at once, because the old names go away. That includes the checkbox appearance code, which uses the colour setters, SetLineWidth and AppendRectangle. The push button and text box appearance code uses AppendRectangle followed by ClipPath. Other places probably call these methods as well. The compiler will flag any that are missed, since the old names no longer exist. One trap is converting an old pdf4net_symbol00 call by its argument types and picking the wrong new name. Each converted site needs a check that the chosen method matches the argument's type.

For tests, the content streams produced before and after the rename should be identical. The emitted text for a pen change, covering CS, the colour operator, w, J, j and d, should be pinned. So should the fill path's cs and colour output, the "re" rectangle, and the "W n" clip in form field appearances. Any existing snapshot or comparison test of generated appearance streams would catch a wrong mapping.